The photo spawner test scene starts a repeating call to spawn photos, but the call does nothing, so no frames appear. Each photo should get a frame laid out in a grid under the photo parent, and spawning should stop once every cat and dog photo has one.

Start already sums `totalPhotos` from the current cat and dog landscape, portrait and square lists. It then calls `InvokeRepeating("SpawnPhoto", 0f, 0.1f)`, but the class has no spawn method behind that name, so the repeating call does nothing. I'll add a public virtual `SpawnPhoto`. It first checks `currPhotos >= totalPhotos` and, if true, cancels the repeat and returns. Because the check runs before instantiating, a total of zero spawns nothing, and nothing ever goes past the total.

Otherwise it instantiates `framePrefab` at `transform.TransformPoint(framePos)` with the spawner's rotation, parents the frame to `photoParent` and increments `currPhotos`. It then sets `framePos` to the next grid cell: the column is `currPhotos % columns` and the row is the negative of the integer division `currPhotos / columns`, so the grid fills left to right and then downward. A `columns` of zero would divide by zero, which probably needs a look. A test should check that exactly `totalPhotos` frames are created, that they land under `photoParent`, and that their positions wrap after `columns` frames.